The emitter definitions in the EMX content loaders set each emitter's VelocityRangeType by casting a bare integer to FlatRedBall.Graphics.Particle.RangeType, for example (RangeType)3 or (RangeType)1. A reader can't tell which velocity mode an emitter uses without looking up the enum's order. The value also silently changes if that enum is ever reordered. Several nearby comments even warn about this fragility. Every emitter should name its range type explicitly, and comments that refer to range types by number should use the names too. No emitter's behaviour should change.

In this file four emission settings blocks assign VelocityRangeType by casting a literal: two use 3, one uses 1 and one uses 0. The same pattern appears across the other EMX loaders in both the ONC and TMD namespaces. Some of them carry comments that explicitly call out the numeric cast as fragile and say it must stay in step with the enum in FlatRedBall.Graphics.Particle. The root problem is that the integer carries meaning only through enum ordering, which the reader has to resolve in their head.

I'll replace each cast with the named member that has the same value. From the names used alongside these casts elsewhere, 0 maps to Uniform, 1 to Component and 3 to Radial, and Spherical corresponds to the 4 mentioned in one comment. I still need to confirm that mapping against the RangeType enum itself before relying on it. If any of those pairings is wrong, a "pure rename" would quietly swap emitter behaviour. I prefer naming the members over keeping the casts with an explanatory comment, because the comment approach is exactly what the existing code already does, and it still leaves the value tied to ordering.

Beyond this file, the other loaders get the same treatment. Their comments have to be rewritten so they no longer talk about "range type 1" or "cast from the integer". The comments explaining why an emitter differs from its neighbour should keep their meaning with names substituted, such as Component versus Uniform in the spark and scorch effects. Comments that exist only to warn about the cast can simply go.

Edge cases: some of the generated files keep trailing "// Generated value" markers and odd spacing like "=(" before the cast. I'll leave that formatting alone apart from the expression itself. Behaviour must stay the same, so a useful test loads each affected emitter list and asserts that every VelocityRangeType equals the expected named member. For example, this file's first two emitters should be Radial, the third Component and the fourth Uniform. Asserting against the names also holds through any future reordering of the enum.